When an issue sheet (PXK) is imported and its header row has a blank cell, the item code is not read from the "Mã đá" column. Item codes then come from the wrong column. A blank header cell should not change which column holds the item code.

ColPXK.Parse reads the header row through ValvaTix.XlsxReader and picks column positions by header text, including MaHang. With a header of "STT", "Mã đá", "Tên hàng", then a blank cell, "ĐVT", "Ghi chú", MaHang should be 2. It probably ends up on the blank column instead. My guess is that the header matching uses a containment-style comparison, or some fallback, that an empty string satisfies. A later empty cell then overwrites the index already found for "Mã đá". I still need to read the parser to confirm this.

I'd rather have Parse skip empty or whitespace header cells before any matching than add a special case just for MaHang. That way the same blank cell can't hijack TenHang, DVT or any other column either. I also need to check whether other sheet parsers share the same matching helper. The test builds a small xlsx with EPPlus in a temp path using exactly that header row, parses it, and checks that MaHang equals 2. It deletes the file afterwards.